On the new-template page, a test whose relational operator list has no entry marked selected makes item binding throw an out-of-range error when it sets the operator dropdown. The page should bind normally and leave the dropdown's selection as it was bound.

In the repeater's item-bound handling, both branches loop over test.RelationalOperatorList looking for the selected operator, break when they find it, and then set ddlOperator.SelectedIndex = i unconditionally. When nothing is marked selected, the loop runs to completion and i equals the list count. That is one past the last valid index for the bound dropdown, so the assignment throws. The existing comment even describes this case. The failure comes only from the missing match, not from the search itself.

The smallest correct fix is to assign SelectedIndex only when i < test.RelationalOperatorList.Count, in both branches. That leaves the dropdown at whatever selection it got from binding. I prefer this over defaulting to index 0 or clamping, because those would silently pick an operator the data never chose. An empty list also falls through cleanly. A test should bind a test whose operators all have no selection and check that there is no exception and the default selection is kept, and check that a marked operator is still selected.